The map pane is click-to-select only. Move All Controls does nothing, and there is no way to reposition a single control by dragging it on the map. Users who need to line up controls with a re-georeferenced or rescaled map, or just nudge one control, cannot do it from the map view. We want two things. First, Move All Controls should let the user pick a control and its new place on the map (and a second pair for scale or rotate), with Escape cancelling. Second, a left-drag on a control should move it, showing where it will land.

Today the pane turns a press into map millimetres with ToMap and hands it to viewModel.SelectControlAt with HitRadiusMm, then takes focus. There is no moved or released handling and no key handling. The MoveAllControls command is an empty task. The view model now gains a picking mode, IsPicking, in which PickAt consumes clicks and CancelPicking restores the earlier status text. It also gains MoveControlAsync, which applies a drop and asks about other courses. The pane is the only place clicks and keys arrive, so it has to route them.

In OnPointerPressed I branch on IsPicking. While picking, the click goes to PickAt with the same map point and hit radius, and nothing is dragged. Otherwise selection happens as before. If the left button is down, the selected control becomes the drag candidate. I record the press position in pixels and the offset from the pointer to the control's centre in map units. That way the control does not jump to the cursor when the drag starts. I considered starting the drag only on the first move, but capturing at press time is simpler and matches what SelectControlAt just chose.

OnPointerMoved updates the drop point as ToMap(p) plus the grab offset and invalidates. A plain click with a little hand jitter must not count as a move. So I keep a dragMoved flag that latches once the Manhattan distance from the press exceeds 4 pixels. Render draws a ghost circle with the selected pen at the drop point only when a drag has really moved. On release I clear the drag state first, then invalidate, and only then await MoveControlAsync. The await may show a dialog about other courses, and the pane must not stay in a dragging state while it is open. OnPointerReleased becomes async void, which is acceptable for an event override. Releasing without movement does nothing beyond the selection already made.

Escape has to reach the pane while picking. The user probably just clicked a menu item, so focus may be elsewhere. When the ViewModel is set, I subscribe to PropertyChanged and call Focus when IsPicking turns true. OnKeyDown cancels picking on Escape and marks the key handled, but only while picking, so Escape keeps its normal meaning otherwise. The subscription is a lambda that is never removed. That is fine while the pane and the view model live together, but it needs a look if the view model is ever swapped.

Tests can drive the view model directly. Check that the status text alternates between control and new location and that a click on empty map is ignored. Check that re-picking the first control's place for the second pair is rejected. Check the transformed coordinates for each kind: move, scale, rotate, and both. For dragging, a headless test should press on a control, move past the threshold and release. It should then verify each dialog choice: moving for all courses, adding a new control for the shown course, or cancelling. A small-jitter drag should leave the control where it was.